The converter rejects source files named with upper-case extensions like ".DAT" or ".IQDAT", and destination paths ending in ".XLSX". These names are common on Windows and are the same file types. The tool should accept them regardless of extension case.

Right now the source check takes Path.GetExtension(SourcePath) and compares it directly against ".dat" and ".iqdat". The comment next to it even says the comparison is case-sensitive and that ".DAT" is rejected. The destination check has the same problem: anything other than an empty extension or exactly ".xlsx" fails with the "invalid extension" message. Windows file systems treat these names without regard to case, so a user with "RUN1.DAT" gets a FAIL for a file that is perfectly valid.

For the source I'll lower-case the extension once with ToLowerInvariant. That keeps the two != comparisons simple, and the invariant culture avoids surprises such as the Turkish 'I'. For the destination I'll use String.Equals with OrdinalIgnoreCase, because DestinationType is also printed in the error message, and this way the user's original text stays unchanged there. Both comments need updating. I should probably also check whether later code branches on SourceType, since it is now lower-case. Tests should cover ".DAT", ".IqDat" and ".XLSX" being accepted, ".txt" still being rejected, and a destination with no extension still being allowed.